The scroll set has been reworked: the old ids such as mana_5, healing_5, fire_5, charm_5, dispel_5, fireball and protection_5 are gone, replaced by healing potions of three sizes, skeleton and golem summons, rage, mind control, fire rain and storm. The code that casts scrolls, both locally and when replaying a remote player's cast, still refers to the old ids. It needs to follow the new set so that every new scroll heals, summons, converts or deploys its spell as intended. The "tap unit to drink" hint should also appear for exactly the new potions.

The cast logic switches on the scroll id in two places. One is the local cast path, which runs effects with remote set to false. The other is OnRemoteCastScroll, which replays the same effect with remote set to true, the caster's party and the sender's seed. Both switches name the old ids. The three healing-style scrolls call Heal with ScrollParam.GetHealing. fire_5 calls Hit directly with param.damage. Four summon ids instantiate param.Prefab() after MissionRules.CanSummonAtPos. charm_5 and dispel_5 move the target to the local or caster party. fireball runs DeployRangeSpell with 100, and protection_5 runs DeployDirectSpell with 40. Other code now uses names like healing_50, healing_200 and reg_20, so the enum has probably been rewritten and these labels no longer compile.

My plan is to keep the structure of both switches and swap the labels slot for slot. healing_50, healing_100 and healing_200 take the heal branch. spawn_Skeletons, golem_stone, spawn_SkeletonsArchers and golem_lava take the summon branch. rage and mindControl take the two party-change branches. fireRain takes the range spell and storm the direct spell. I could also collapse the two switches into one shared routine, since they repeat each other. I won't do that here, because the local path has single-player extras the remote path lacks, such as Chest.Check, the viewRange change and the summon refusal that returns false. Merging them is a separate refactor, and a rename should not change how either path behaves.

The fire_5 branch has no counterpart in the new set, so it goes away in both places. Any new id that falls to neither switch now does nothing there. Whatever the new set uses for direct damage probably goes through one of the spell deployers instead. I should check that no remaining scroll was meant to land on that branch.

The potion hint in the description depends on enum order: every id at or above the threshold counts as a potion. The threshold has to move from healingSpring to healing_50. That is only right if healing_50 is the lowest potion id and nothing that isn't a potion sorts after it. The chest loot range runs from healing_50 to reg_20, which suggests the potions form one contiguous block at the end. I need to confirm that in the enum definition itself. If any spell is ever added after reg_20, it would wrongly get the drink hint. The comment has to name the new first potion too.

Other files also need to move to the new ids. The chest's second-scroll roll needs the healing_50 to reg_20 range instead of challangerScroll to conflagerationScroll. The mission actions that hand out eScroll.heal now need healing_200, passed as an int. Any other switch or table keyed on scroll ids, such as ScrollParam.GetHealing and the prefab lookup, needs the same check. Because ids travel over the network as ints, both peers have to run the same enum order. Otherwise a remote replay will fire the wrong branch.

Tests should cast each new id on both paths and check that they give the same result. The heal amount should come from GetHealing. Summons should appear only where CanSummonAtPos allows, and a zero summonedUID on the remote side should create nothing. rage and mindControl should change the target's party. fireRain and storm should start their coroutines with the shared seed. The description should show the drink hint for healing_50 and above, and the ground or unit hint below it.